Two UI window bugs. When the game is paused with timeScale at 0, a popped-up banner never finishes sliding in. And when a closable message window is destroyed while it is still open, the escape key keeps a handler on the dead window. Banners should animate in real time even while paused, and a destroyed window should release its escape hook.

UIBanner.UpdatePopup counts down _popupTimeLeft by Time.deltaTime divided by Time.timeScale, so the slide keeps real-time pace when the game is slowed. At a timeScale of 0 that division gives infinity or NaN, and the slide never lands cleanly. Subtracting Time.unscaledDeltaTime gives the real-time behaviour that was intended and has no divide. Clamping the divisor would still leave a paused banner stuck, so I prefer unscaled time. UIWindowInteractable adds Close to InputController.onEscapePressed when closeOnExitButton is set. Nothing removes that handler on destroy, so the delegate holds a destroyed Object. An OnDestroy that removes it under the same closeOnExitButton condition fixes this.

The test pauses the game, pops "CenterBanner" with duration -1, waits, and asserts the CanvasGroup alpha is 1. It then restores timeScale. Next it shows and destroys "CenterMessageWindow" and asserts that no escape handler targets a dead Object. A similar freeze-timer leak is probably being fixed elsewhere at the same time.